The example session script has no way to act out the host app finishing a courseware download. A page whose courseware is not on disk yet can't be tested to the end. Scripts need a "download <from> <to>" command, and each run should leave the data folder as it found it.

Today the session's command switch handles things like "answer" and "show" and throws "unknown command" for anything else. The courseware control now treats a path that is not on disk as a pending download: it records the path and asks the host to show downloading tips. In the real app the host then fetches the files. The script needs to stand in for that step, so I am adding a "download" case that takes a source folder and a target path. It copies every file recursively, keeps relative paths, creates the subfolders, and overwrites existing files. After that, EngineHost.Step runs as it does for every command.

Copying matters because the source must survive for the next run. I also record every target in a public Downloads list so the program can delete those folders once RunAll returns. Otherwise a second run would find the courseware already on disk and take the other path. One edge case: if a target folder already existed before the run, deleting it afterwards removes its old contents too, so scripts should point at fresh locations. A test should check that a script with a download command makes the missing courseware load, and that the target folder is gone after the run.